OperatingSystem.Name currently turns many Windows versions into short labels ("Vista", "7", "8", "8.1", "10"). We only need to recognise Windows XP. Every other system should report its full version text, so the property stays small and no label can be wrong.

Right now Name reads Environment.OSVersion. On Win32NT it returns "XP" for major 5 with minor 1 or higher, maps major 6 minors 0 to 3 onto "Vista", "7", "8" and "8.1", and maps major 10 onto "10". Anything else falls through to VersionString. The short names depend on the version number the runtime reports, which is probably not always the real one, so a label like "8" can be misleading. The full VersionString is more honest. XP is the one case that still needs its own answer, so I am reducing the property to that check and updating the summary comment to match.

I keep the XP condition exactly as it is: Win32NT, major 5, minor 1 or higher. That means 5.2 still counts as "XP" and 5.0 does not. Any caller that compares Name against "7" or "10" needs a look, because those values will no longer appear. A test should cover these cases:
- 5.1 and 5.2 return "XP".
- 5.0, 6.x and 10.x return VersionString.
- A non-NT platform returns VersionString.

Because Environment.OSVersion is fixed by the machine, these tests probably need the check pulled out somewhere it can be given a version directly.